Under Mono, some toolbars in the WinForms UI still render with a black background. Today only toolbars whose background colour is set to transparent get corrected. A system-rendered toolbar with any other background can still come out wrong. Every system-style toolbar should look correct on Mono, whatever its background colour.

Right now fitMono walks the controls and picks out a ToolStrip only when its BackColor is Color.Transparent. For such a bar it climbs the Parent chain until it reaches an ancestor whose colour is not transparent, copies that colour onto the bar, and switches RenderMode to ManagerRenderMode. The check keys on the colour, but the black drawing seems to come from Mono's system renderer itself. So the condition that actually matters is RenderMode being System. The parent walk is also fragile: if every ancestor were transparent, p would eventually become null and the loop would throw.

I'll match on RenderMode == ToolStripRenderMode.System and only switch the bar to ManagerRenderMode. I'll drop the BackColor copy and the parent climb, which leaves System.Drawing unused, so its using goes too. Bars already in Professional or ManagerRenderMode are left as they are. I'm assuming the manager renderer paints its own background, so a transparent BackColor no longer matters. A test should build a transparent System-mode ToolStrip and an opaque one, run fitMono, and check that both end up in ManagerRenderMode while a Professional-mode bar stays unchanged.